When a comment is held for moderation, the notification email to the site admin inserts the commenter's name, IP, email, URL and comment text as raw markup. A name like "Linking <reader>" breaks or vanishes in the mail. These values should appear exactly as typed.

Right now the moderation notice builds MailBody by passing the template t to string.Format. It fills in the post title, then comment.Author, AuthorIP, AuthorEmail, AuthorUrl and CommentContent exactly as submitted, followed by the admin URL and the pending count. The template is probably HTML, so angle brackets or ampersands in those visitor fields are read as markup by the mail client instead of shown as text. I will wrap each of those five visitor-supplied values in HttpUtility.HtmlEncode, which means adding a using for System.Web. The admin link and the count come from our own code, so I leave them alone.

The web test for commenting should post a held comment whose author is "Linking <reader>". It should then check that ev_MailOutbond holds exactly one row whose title matches the post and whose body contains "Linking &lt;reader&gt;". That proves the encoded form reaches the stored mail, not just the page.